When a data-bound control sits on a form in the designer and its business object is left unset, the control has nothing to bind against. The designer should fill in the designed form's primary business object for such controls. This should happen only in design mode, and only when nothing is set, so an explicit choice is never overwritten and runtime behaviour stays the same.

Right now a bound control whose business object is left blank in the designer keeps that blank value. That is probably awkward, because the designed form usually has a PrimaryBusinessObject that the user clearly meant to bind to. The fix is a shared helper on BusinessBasics, DefaultBusinessObjectToFormPrimary. It takes a design-mode flag, the control's business object by reference, and the IDesignerHost. When the flag is true and the reference is Nothing, it reads Host.RootComponent as a BaseForm and copies that form's primary business object into the reference. I am passing the flag and the host in rather than reading them inside the helper. That keeps the logic out of each control's property code and lets a test drive it with a real DesignSurface, without a running designer. Each bound control that exposes a business object probably needs to call the helper when it is sited or when the property is read at design time. I still need to check which controls those are.

The test should pin down three edge cases. First, the helper must do nothing when not in design mode, so Unset stays Nothing. Second, in design mode Unset must become the exact same instance as the form's primary object. Third, a business object that is already set must never be replaced. The root component might not be a BaseForm, so the helper should tolerate that rather than throw.